Every test class that loads or replaces the process-wide microscope repeats the same constructor and Dispose pair that calls MicroscopeState.Reset(). That copy-paste is easy to forget or get wrong in new tests, and any state left behind leaks between tests. I want one shared way for these tests to start and end as a fresh process, so each one loads the microscope the way a program does.

Today OffLineSalConfigurationTests, ReducedAreaHelperTests, MicroscopeTests and RequestProcessorMicroscopeTests each implement IDisposable. Each calls MicroscopeState.Reset() in both its constructor and Dispose. I'm putting that into an abstract base class that resets in its constructor and in a virtual Dispose. The reset clears the backdoor microscope interface, Microscope.MicroscopeImplementationPath and the private static configuration field. The classes then derive from it and drop the duplicated code. OffLineSalConfigurationTests still needs its temp file deleted, so it overrides Dispose, calls base.Dispose() and then deletes the path. Once it no longer implements IDisposable itself, the `using System` import is unused. An interface or helper call would still leave every class writing the constructor/Dispose pair, and a base class removes it.

While here, I'm dropping the two assertions that pin the exact ElectronBeamCurrents and IonBeamCurrents voltage key lists. They hard-code the simulator's voltage table rather than checking the configuration against the microscope. The check that IonBeamCurrents[8000] matches the ion beam's currents at 8000 V stays. The collection attribute stays, so these tests still run serially. Whether MicroscopeState is still used elsewhere needs a look before removing it. The tests themselves are what pin this down: each must pass in any order, proving the reset brings back a fresh-process state.